The static factory methods in the recruitment log class each build a `LogRecruitment`, store it in a local variable named `log`, and return that variable on the next line. The variable adds nothing and makes these methods longer and noisier than they need to be. I want each factory to return the new object directly, so the methods are shorter and easier to scan. The objects they return must not change in any way: the same constructor, the same arguments in the same order, and the same need-id fallback as today.

Every factory method in this part of the class ends the same way. It assembles a sentence, either as a plain string or through a StringBuilder `t`. It then declares `LogRecruitment log = new LogRecruitment(...)` with the team id, date, recruitment type, player id, championship id, a type constant, the text, and a need id. The next line is `return log;`. I count eight such methods: the analyze-done one, `CreateObjectNeedsDeleted`, contract sent, contract sent NBA, interest, youth offer, offer accepted and offer refused. Each of them does this, and nothing happens to `log` between its creation and its return.

The problem is readability, not behaviour. The temporary suggests that something might be done to the object before it goes back to the caller, and a reader has to check that nothing is. Returning the constructor expression directly says plainly that the method's job ends once the text is built. I keep the constructor call exactly as written in each case. That covers the team-level methods that pass 0 for both player and need, as their comment explains. It covers the `(need != null ? need.Id : 0)` argument in the player-level ones. It also covers the mix of an unqualified `TYPE_INFO_ANALYZE_DONE` and `TYPE_INFO_NEEDS_DELETED` next to qualified `LogRecruitment.TYPE_INFO_...` constants elsewhere. Making those consistent would be a separate edit, and I don't want to muddy this one.

I considered going further. One option is to turn the short methods into expression-bodied members. Another is to pull the repeated `new LogRecruitment(equipe.IdEquipe, date, equipe.TypeRecrutement, ..., equipe.ChampionnatId, ...)` into a private helper that takes only the varying parts. Expression bodies don't fit most of these methods, because they build text in statements first. A helper would change how the constructor is reached and would widen the review. The small, mechanical edit keeps every argument visibly identical, so a reviewer can confirm that nothing changed. For `CreateObjectNeedsDeleted`, the call already wraps onto a second line, and I keep that wrap with `return` in front.

There are no real edge cases, because evaluation order and the values passed do not change. One thing I notice while reading is the offer-accepted and offer-refused methods. Inside their text-building branches they read `need.Id` in the sentence without a null check, while the constructor argument does check for null. The condition guarding those branches is outside the lines I'm touching, so I can't tell from here whether `need` can be null there. I will leave that logic untouched and look at it separately rather than fold it into a style cleanup.

Other files in the project probably have the same pattern of building a log object into a temporary and returning it, and they may get the same treatment in the same pass. Whatever callers use these factories, nothing they depend on changes: the signatures, return types and returned values all stay the same. No call sites need to be updated.

A test for this should pin down that the output of each factory is unchanged. It should call each method with fixed inputs and assert on the returned object's fields: team id, date, recruitment type, player id, championship id, type constant, sentence text and need id. It should cover both a null and a non-null need where the method allows one, so that the need-id fallback to 0 stays covered. For the NBA contract method, it should fix the culture, because `somme_salaires_nba.ToString("N0")` formats differently from one culture to another. Otherwise the text assertion would be fragile.